The loader for AcuteRHEngine.dll checks hard-coded install folders on E:, C: and D: before it checks the folder the plug-in assembly sits in. A machine with an old copy in one of those fixed folders loads that stale engine, not the one shipped beside the plug-in. The copy next to the plug-in should win over the fixed folders, and ACUTERH_DIR should still come first.

EnsureLoaded builds a list of folders. The first is ACUTERH_DIR if it is set. Next come four fixed paths: E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin. Last are the assembly's own folder and the subfolder beside it. The first folder whose file exists and loads through LoadLibraryW wins. With that order, any leftover engine in a fixed folder shadows the one deployed with the plug-in. I want to keep the same mechanism and only reorder it, so the fixed folders are appended after the try/catch that adds the assembly folders. I am not dropping the fixed paths, because machines that rely on them with no local copy should keep working. Because Assembly.Location can be empty, or resolving it can throw, the fixed folders have to be added outside the try block so they are still tried in those cases. The doc comment describing the order has to change to match.

The KeyholeCutSimple, zehwanxiandabiao, BendFlange, CornerSplit, FindCoincidentLinesToLayer and LayerManager loaders use the same order, so I am making the same reordering in each of them along with their comments. A test should pin the order as env, then assembly folder, then its subfolder, then the four fixed paths.